The text-entry dialog, like many other screens, builds its prompt label and grid padding with opaque type names (the label class `V0H.H0d` and the padding struct `QxQd.SxQx`). These make the UI code hard to read and maintain. The dialog should use the project-wide readable names for the label and padding types, with no change to layout or behaviour.

In `TextEntryDialog`, the `promptLabel` field and the local label are typed `V0H.H0d`. The label is built with an empty string, no font, near/center alignment, regular size and `true`, then gets its text and `Qs8T(true)`. The grid padding is passed to `XsoH` as a `QxQd.SxQx(10, 10, 10, 0)`. The label type is being renamed to `V0H.TextLabel` across the codebase, and the padding struct becomes `Quaratia.RectD`. Other dialogs and editors are being switched the same way, so this file has to follow or it will stop compiling.

I write the padding as `global::Quaratia.RectD` rather than just `RectD` or `Quaratia.RectD`. This file sits inside the `Quaratia.UI.Dialogs` namespace, so a bare or partly qualified name could bind to some other `Quaratia` member, and `global::` rules that out. The constructor arguments and padding values stay exactly the same. The fix is only right if `TextLabel` keeps `H0d`'s constructor signature and members, which I still need to check. To test it, the build must succeed and the dialog should lay out the same as before, with the prompt padded 10 on the left, top and right and 0 on the bottom.